Names in the storage client don't match what the code does, which makes it hard to maintain. The list operations are named as bucket lookups or part uploads, and the internal helpers have generic names that hide their jobs: getting an upload URL, reading a file entry, reading a file list. DownloadFileAsync is the worst case. Its parameters are called BucketId and FileName, yet the first is sent as the request target, and the second should act as the download's authorization rather than a remote file name. Every name should describe what the code really does, and downloads should authorize with the supplied token.

Today the upload paths for a whole file and for a part both begin with PrepareApiRequestAsync. That helper takes a bucket or multipart file id, an is-part flag and the header and body buffers, and it readies the upload target. The name doesn't say so, so I'm renaming it FetchUploadUrlAsync. After the single-file info command, FetchApiResult reads the "/json" body into RequestBody, so it becomes ReadFileEntryAsync. The listing code calls ReceiveHttpResponse before switching on ListMode, so that becomes ReadFileListAsync. In the other sources the list wrappers follow suit. LookupBucketAsync, LookupBucketPageAsync, LookupBucketListAsync and UploadPartAsync call L with kinds 0, 2 and 1 and p for parts. They become ListNamesAsync, ListVersionsAsync, ListUnfinishedFilesAsync and ListLargeFilePartsAsync. Their state machines and public Run* wrappers get matching names.

DownloadFileAsync is more than a rename. It currently passes BucketId to SendRequestAsync2 as the target and calls SetRemoteFileName(FileName). I'm renaming its parameters to url and token, and replacing the file-name call with SetDownloadAuthorization(token) so the token goes out as authorization. I'm keeping Range handling, ResumeIfNeeded and BeginTransfer as they are.

Every definition and caller of the renamed members must be updated together, and I need to look at the rest of the project for leftovers. Callers that pass DownloadFileAsync arguments by name will break, and any caller that passes a real file name as the second argument must change. A test should check that a download requests the given url, carries the token as authorization, and still sends Range only when a byte range is set. It should also check that each list method still reaches the same list kind.